The controllers that drive the PlayMaker state machine hold their FSM reference in a field called `script1`. That name says nothing about what the field is. It makes the win, retry and game-over logic in the main game controller harder to read than it should be, and the start-button controller uses the same unclear name. The main controller also has a redundant cast where it looks up the component and extra parentheses around the target value. I want these cleaned up so the code reads plainly, with the behaviour unchanged: the same events are sent under the same conditions.

Right now `Control_Main` caches the `PlayMakerFSM` on its own GameObject in `Awake`, in a field named `script1`. The lookup goes through `GetComponent<PlayMakerFSM>()` and then an explicit `(PlayMakerFSM)` cast, which adds nothing because the generic call already returns that type. The setup routine fills the target and moves labels and updates the life panel. Then, if the FSM exists, it sends `gotoFailed2` when `nLife <= 0`, or it sends `setupFinished` and calls `setupCheckBonusMethod`. When moves run out (`nMoves <= 0`), a score of `nScore >= nTarget` writes the stage number into the `stageValue` FSM int and sends `gotoWin`. Otherwise the life panel is updated and either `gotoFailed` (lives still above zero) or `gotoFailed2` is sent.

There is nothing wrong with any of that. The problem is only the name: `script1` hides that this is the state machine all these events go to. I'm renaming it to `fsm`. I'm not keeping a numbered name or choosing something longer, because there is exactly one FSM per controller. I'm dropping the cast in `Awake` and the extra parentheses around `getCurrTarget()` in the two target-label assignments, since neither changes the result. I considered going further, for example caching `GlobalManager.Instance()` or pulling the event names into constants, but that would widen a readability pass into something that needs more checking. I'm leaving it out.

Every use has to move to the new name together. That means the null guards, the three `SendEvent` sites in the moves-exhausted branch, the two in setup, and the `FsmVariables` write. `Control_BtnStart` has a field with the same name, so I'm renaming it to `fsm` in its `Start` and `OnClick` too, to keep the two controllers consistent. The field is private in both classes, and the string event names stay exactly as they are, so inspector data and the PlayMaker graphs should be unaffected. It's still worth searching the project for any reflection or other string-based access to `script1`, just in case.

There's no logic to test beyond confirming nothing moved. A useful check is a play-through that hits each path. With zero lives at setup, `gotoFailed2` should fire. A normal setup should send `setupFinished`. Running out of moves with a score equal to the target should send `gotoWin` with `stageValue` set. A shortfall with lives remaining should send `gotoFailed`, and a shortfall with no lives left should send `gotoFailed2`. The start button should still send `gotoNextDialog`, and nothing should be sent when no FSM or start object is present.